Choosing a spectrum in the earthquake zone dialog (norm spectrum, DIN 4149 or custom) has no effect in the modules that read the spectrum type under their own names, such as DIN_EN_1998_NA_DE, DIN_4149 or Manual. Their comparisons never match, so the selected spectrum is silently ignored. The chosen spectrum should be honoured whichever name a module uses for it.

EQZoneDialog_2020 stores the spectrum as (SpectType) of the combo index: 0 for the norm spectrum, 1 for DIN 4149, 2 for custom. Only DinEn, Din4149 and Custom sit at those positions. Every other name in SpectType gets its own later value, so a module that tests against DIN_EN_1998_NA_DE, normal, DIN_4149, UserDefined, Benutzerdefiniert and the like can never match what the dialog wrote. I could map the index to each module's name inside the dialog, but it serves many modules and cannot know which name a given module uses. I could also rewrite every comparison. Making those names aliases of the three base values fixes every caller at once. The norm-spectrum names alias DinEn, DIN_4149 and DIN_EN_1998_DE alias Din4149, and the free or user-defined names alias Custom.

The names that are really different kinds, Standard, NAb, Budapest4149 and the Type ones, move to the end. They keep counting from 3, so Standard and NAb stay apart from the three base values. DIN_EN_1998_NA_DE_2010 and Spring get new numbers. Any stored integer or a switch that lists two aliases as separate cases needs a look; a switch like that will no longer compile. ToString of an aliased value may also give any of its names, so code that saves the enum by name needs checking. A test should cast 0, 1 and 2 and compare them with the aliases, and check that Standard and NAb differ from all three.